Saved window bounds, sizes and positions do not survive a round trip on machines whose culture uses a comma as the decimal separator, such as German. A fractional width like 800.5 gets written with a comma, which clashes with the comma that separates the values. Restoring then misreads or rejects the string. A string saved under one culture may also fail to load after the user changes regional settings. The saved window layout strings should read back the same way on every culture, so windows reopen where and how the user left them.

Today the string builders, GetBoundsStr and the size and position getters, format their numbers with string.Format and no culture. The matching setters read them back with a bare double.Parse. The comment on GetBoundsStr argues this is consistent because both sides use the current culture. That holds only for whole numbers or under a culture with a period as decimal separator. Window sizes are often fractional. The size getter reads ActualWidth and ActualHeight, which can be non-integral under DPI scaling. Under de-DE, 800.5 comes out as "800,5", so a four-value bounds string gains an extra comma. Splitting it into strarr probably shifts the values, giving a silently wrong Rect, or makes a parse fail and return false. Separately, a string saved under one culture and read under another is misread even without the separator clash.

I could switch the separator to a semicolon and keep the current culture. That would fix the clash but not the cross-culture problem, and it would change the stored format for everyone. Pinning both directions to CultureInfo.InvariantCulture keeps the existing comma-separated shape. For users on period-decimal cultures it produces exactly the same strings as before, so their saved settings still load. Strings saved earlier under a comma-decimal culture with whole numbers also still parse. Only the fractional ones, which were already broken, stay unreadable. With the invariant culture, double.Parse accepts thousands separators, but the general format never emits grouping, so that does not matter here.

Every parse in the file needs the culture: the four bounds values, the two size values and the two position values. Every format call needs it too: bounds, size and position. The GetBoundsStr comment also has to say invariant, and its example should show a fractional value. The same mismatch exists in the AVIMux codec list, where Quality is saved with ToString and read with double.TryParse. I am fixing that alongside this, using invariant culture on both sides there as well.

A test should set the thread culture to de-DE and save a window with a fractional width. It should then restore the string and check that the values come back unchanged, and reset the culture in a finally block. The codec list test can follow the same pattern with a quality of 62.5.